The users repository cannot yet answer several questions that the account and registration flows need. It cannot tell whether a username or phone number is already taken, deactivate an account, find an account by username and stored password, build a readable user code from a Vietnamese name and birth year or date, or produce a fresh RSA key pair. Each of these needs to behave the way the existing lookups already do: trimmed, case-insensitive usernames and exact phone matches. Generated codes must never collide with a code already in use.

Today the users repository ends with lookups such as GetFirstOrDefaultPatientByAccount. Nothing in it covers existence checks, deactivation, password lookup, code generation or key generation, even though the calling code probably expects all of these. The interface likely needs the matching declarations, and I still need to check that. The aim is not to invent new conventions. Each piece should copy a neighbour: GetUserByUserName for case-insensitive username matching, and CheckEmailExisted for trimmed exact matching on contact fields.

The two existence checks return false straight away for null or blank input, so the database is never asked a pointless question. The username check lower-cases both sides. The phone check trims the value and compares it exactly. Neither filters on AccountStatus, so a disabled account still blocks its name. DisableUser sets AccountStatus to Inactive and stamps ModifiedDate through an UpdateOne. It returns MatchedCount instead of ModifiedCount, so an account that is already inactive still reports 1, and only an unknown id gives 0. It keeps the document and the stored tokens, and failures are logged with log4net and rethrown, like the other writers.

User has no Password property, so I cannot write a typed predicate for the login lookup. I combine a Where filter on the lower-cased username with Filter.Eq on the raw "Password" element. Accounts with no such element can never match, which leaves MSA password checking with TokenRepository.Login. The lookup does not filter on AccountStatus either; callers decide what to do with a locked account.

For codes, I split each name part on white space and turn every word into upper-case ASCII. The word goes through Utilities.ConvertStringTextToUnsign, then đ/Đ is replaced and a FormD pass drops any leftover marks. Any character that is not an ASCII letter or digit is removed. The given name (Lastname, "Tên") is kept whole, followed by the initials of the family and middle names, then YOB only when it is positive. If there is no given name, the last remaining word takes its place. If there are no words at all, the prefix is "USER". On a collision I append a growing counter. The random variant uses the last word of FullName, the initials of the rest, and DOB as ddMMyy, then adds four random digits. After MaxRandomCodeAttempts failures it switches to six digits. One shared Random behind a lock avoids repeated seeds when calls come close together.

GenerateRSACryptor makes a 2048-bit RSACryptoServiceProvider key. It returns the private key as RSAKeyValue XML, which is the form RSADecrypt and AppSettings.PrivateKeyXML read, and the public key as base64 DER SubjectPublicKeyInfo. The library targets netstandard2.0, which has no ExportSubjectPublicKeyInfo, so I write the DER by hand. INTEGERs have their leading zeros trimmed and get a 0x00 byte when the high bit is set. Lengths of 0x80 or more use the long form. The BIT STRING starts with a zero unused-bits byte. I need to confirm that RSACryptor has PrivateKeyXML and PublicKeyPEM properties.

Tests should pin down the following. "Nguyễn Văn An" with 1990 gives "ANNV1990", and "ANNV19901" once that code is taken. A YOB of zero adds no year. Blank names start the code with "USER". The random code has the ddMMyy date followed by four digits. Blank inputs to the checks return false. Disabling an unknown id returns 0, and disabling an already-inactive user returns 1. The public key should parse with a standard SPKI reader and match the modulus of the XML private key. The password lookup should ignore username case and should not match when no stored password is present.